The editor test harness sometimes hangs on startup under Mono. It waits for the main form to be shown before any test runs, and that signal occasionally never arrives. The suite should start reliably every time while still recording the selected slot before any test acts.

Today the UI thread takes the thread's default fmain instance and hooks its Shown event. That handler records SelectionAtStart from ObjectManager.Selection.ObjectIndex and sets the started event during Application.Run. Everything else blocks on started. Under Mono, Shown now and then never fires, or fires too late, so the whole run stalls. Load comes earlier in the form's startup and is more dependable there. I'll move the same handler onto Load. Because I add it from outside after the form exists, it should run after the form's own Load handler, so the selection it reads is probably the one the form sets up during loading.

The trade-off is that tests may start before the first paint. Anything that depends on the window being visible needs a look. The doc comment on SelectionAtStart should now say "when the editor has loaded" rather than "first shown". The test to pin down is that SelectionAtStart still matches the slot the editor selects on startup.